When a work order is deleted or updated, its cascade behaviour also reaches the assigned employee, crew, vendor, UB tech or custom assignee records. These assignees are lookup-style records that other work orders can share, so a deep delete or update of one work order can remove or overwrite assignee data that other records still need. Loading and saving a work order should still bring its assignees along. Changes to the work order should no longer propagate into the assignee rows themselves.

The work-order model in FieldSheet.Models.WorkOrderDeep has five nullable foreign keys: AssignedEmployeeId, AssignedCrewId, AssignedVendorId, AssignedUBTechId and CustomAssigneeId. Each has a matching OneToOne navigation property marked CascadeOperation.All. In SQLite-Net Extensions that flag combines read, insert and delete cascades. So a recursive read loads the assignee, a recursive insert writes it, and a recursive delete of the work order also deletes the assignee row, even though several work orders probably point at the same one.

I want to keep the two behaviours the app relies on. CascadeRead lets GetWithChildren-style calls fill in the assignee. CascadeInsert lets a freshly downloaded work order persist its assignee in the same call. I'm dropping everything else from All, so the delete cascade goes. I considered removing the attributes entirely or using only CascadeRead. Both would make callers insert assignees on their own, and that is a bigger change in how sync code works. The OneToOne relationship just below these keeps CascadeOperation.All, and I'm leaving it alone because it is probably a true child of the work order.

Edge cases: a recursive insert with an existing assignee probably still goes through InsertOrReplace, so an assignee can still be overwritten that way. I should check that this is acceptable. Any code that depended on a cascading delete to clean up assignees would now leave orphans, so the delete paths need a look. A test should delete a work order recursively, check that a shared assignee still exists and that another work order still reads it, and confirm that a recursive insert followed by a read returns the assignee.